A soldier enemy that has already been shot still reacts to later triggers. A second player bullet scores another 10 points and counts another kill. A dead soldier that enters the near-player zone goes back to shooting instead of staying dead. A soldier should die once and be scored once. After that it should stay inert.

Right now OnTriggerEnter in soldadoEnemigo reacts to any "balaJugador" collision. Each hit stops running and shooting, adds 10 to vidasYpuntos.puntos and increments ciervosMuertos, and nothing checks whether the soldier is already dead. The "JugadorCerca" branch has no such check either. A corpse that reaches the near-player zone therefore stops running and switches to shooting, which overrides the death state. The muere flag seems to mark death already, but neither trigger branch looks at it. The smallest fix is to require !muere in both branches, rather than disabling the collider or removing the object, which would probably cut the death animation short.

Edge case: the bullet branch must still set muere itself so that the second hit is rejected. I'll check that it does. The plain enemigo class has the same double-tap problem, and it needs its own death flag too. For the test, kill a soldier and assert 10 points and one kill. Then advance time and check that the die animation is still playing and no "balazo" is spawned.